In the job progress code that builds the ProgrammerMetric XML for each job, the parsed driver ID is held in a variable called `x`. That name says nothing about what it holds, which makes the metric-building loop harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Inside the loop over jobs, the code skips any job whose `Driver` is null and takes `job.Driver.DriverId` as `algoId`. It then builds a `DriverIdComponents` from that ID and stores it in `x`. That object is used for the null check and to fill in `AlgoVersion` via `FormattedVersion`. A one-letter name in a long method makes readers scroll back to learn what `x` is. So I'll rename it `driverIdComponents` to match its type and update both places that use it. The output XML is unchanged.

I'm keeping `if (null == driverIdComponents) continue;` as it is. A constructor result is never null, so the check is probably dead code. Removing it would be a separate cleanup, though, and this change should stay a pure rename. No other file refers to this local, so nothing else needs to change. The existing metric output tests are enough; a test only needs to confirm that `AlgoVersion` still holds the formatted version.